The report exporter no longer builds against the current libraries. `IFileSystem.DirectoryInfo.FromDirectoryName` no longer hands back a `DirectoryInfoBase` directly, and the report format enum now names the Word format `Docx` instead of `Word`. Copying attachments and choosing the Word template path need to compile again and behave as they did before.

In `CopyAttachments`, the code looks up the attachments directory for the current project, returns early if that directory doesn't exist, and also returns when its parent is the report directory, compared case-insensitively. Both lookups assign the result of `_fSys.DirectoryInfo.FromDirectoryName` straight to a `DirectoryInfoBase`. That assignment probably fails now because the factory returns a broader interface type. The format branch further down compares against `ReportFormat.Word`, and that member has been renamed to `Docx`.

The smallest fix is an explicit cast to `DirectoryInfoBase` at both call sites and switching the comparison to `ReportFormat.Docx`. Retyping the locals to the interface could ripple into other helpers that take `DirectoryInfoBase`, so I'm keeping the change narrow. The cast only holds if the concrete object really derives from `DirectoryInfoBase`, and a test double that doesn't would throw. Other `ReportFormat.Word` references in the project still need a look. A test should pin down that a missing attachments folder is skipped, that copying is skipped when the attachments folder sits directly under the report folder, and that `Docx` with and without a template takes the Word path.